The touchscreen camera's open and close durations are hardcoded as 0.5-second literals. They appear in the default arguments of every enable and disable variant (normal, pause menu, tutorial), in one explicit close call, and in the monitor that opens the touchscreen. To change how long the camera takes to move in or out, someone has to find and edit each copy by hand, and a missed copy makes one path behave differently from the rest. The open and close durations should each be defined once, project-wide, and be tunable separately. Every touchscreen path should follow them.

Right now `enableCamera`, `enableCameraPauseMenu` and `enableCameraTutorialMenu` all default `movingTime` to `.5f`, and so do `disableCamera`, `disableCameraPauseMenu` and `disableCameraTutorialMenu`. The close helper that checks `!PlayerTouchscreen.Instance.opened` calls `disableCamera(.5f)` explicitly. `Monitor2` passes `0.5f` to `enableCamera` itself instead of using the default. That makes eight copies of one number, and nothing ties them together. Tuning the transition means editing all of them and hoping none gets skipped.

These are really two separate values. One is how long the camera takes to move in, and the other is how long it takes to move out, and designers may want them to differ. So I want one named value for showing and one for hiding, kept with the other project values under `Evlemex.OccupyMars.Utils.Keys.Values`. Each enable variant defaults to the show time and each disable variant defaults to the hide time. The explicit `disableCamera` call and the `Monitor2` call should use the same names so they cannot drift.

The code suggests a couple of other options. I could expose a serialized field on `Touchscreen` and read it inside the methods, but a default parameter in C# has to be a compile-time constant. A field would force me to change the signatures, for example to a nullable or sentinel default, and every caller would see that change. I could also drop the parameter entirely, but `Monitor2` and probably other callers pass their own durations, and the pause-menu path hands `movingTime` on to `coroutineFuncPauseMenu`. Constants keep the signatures the same. Because of that, the values have to be `const`, not `static readonly`. I'm using the fully qualified name inside this class because I'm not sure the namespace is imported here. `Monitor2` already reaches it as `Values.TouchscreenValue`.

Default values get baked into each call site when that site is compiled. That's harmless here, since the whole project recompiles together, but any caller that passes a literal keeps its literal. I still need to search for other callers that pass `.5f` or `0.5f` into these six methods and switch them to the matching constant. `FOV = 45` is another literal in the same signatures. I'm leaving it as is for now, since only the timing is in scope. As long as both constants hold 0.5, behaviour should be identical to today.

A test should pin down a few things. Calling any enable variant without a duration should use the show constant. Calling any disable variant without one should use the hide constant. The guarded close path should move the camera with the hide duration. Opening through `Monitor2` should take exactly the show duration. Giving the two constants different values in a test build would show whether any path is still tied to a stray literal or to the wrong constant.